The client automation tests never cover switching a simulation between modes. Today nothing checks that a valve specified in Process mode can move to FluidFlow, be specified and solved there, and then come back to Process solved. Nothing checks that in Dynamics a timed run and a single step, each started from a pause, move the simulation time forward as expected. Mode switching has had rough spots: the server's refresh on a mode change was unimplemented, and the client compared mode names by their enum text. Tests for both scenarios would catch regressions in this behaviour.

The helper SpecifiedValve currently does everything in one go. It creates the sim, adds a Lib:process.Valve, marks the inlet pressure, inlet flow and, when given, the pressure drop as specified, then sets their values. It returns the sim, valve and variable manager. Each mode keeps its own specifications, so after UpdateSimulationMode the valve has to be specified again in the new mode. To avoid copying the loop, I'll split the specifying step into a private static Specify that takes the variable manager, sim, valve and values. SpecifiedValve calls Specify and still returns the same tuple, so existing callers keep working.

The first new test specifies the valve in Process with 500, 10 and 100, switches to FluidFlow and specifies it again with a pressure drop of 150. It checks that GetSimulationMode reports "FluidFlow" and that Out.P is 350, which is 500 minus 150. It then switches back to Process and asserts the result is true, since UpdateSimulationMode reports whether the sim is solved in the mode. The exact comparison at 350.0 is probably safe for a simple subtraction, but I'll watch it. The mode-name assertion depends on the client reporting the server name, not an alias. The client manager now uses ToServerName for both comparing and returning modes, which keeps "Dynamics" from coming back as something like "Dynamic". The server's RefreshForSimModeChange also now refreshes the spec-set variables instead of throwing, and without that change the switch would probably fail.

The second test switches to Dynamics and re-specifies the valve with the same values. It calls TriggerStopSolve first so each action starts from a pause, then runs RunDynamics for 2.0 "s". It stops again, runs RunSingleStep, and reads the variable "t". The comment in the test notes a 0.1 s time step, so the expected total is 2.1. I round to 9 decimals because repeatedly adding 0.1 drifts in floating point. One thing to check is whether RunDynamics returns only after the run has finished. If it returns early, the stop would cut the run short, and the timeout option is what is meant to make it wait.

These tests should pin down four things: specifications are kept per mode, a result computed after a mode switch is correct, the return value when coming back to Process means solved, and time advances exactly across a run plus a single step.